The 480.7C list's other jobs have no tests: picking filed originals for correction, importing payees from the layout, and assigning or resetting control numbers. Writing an import test also shows a real fault. Import rows that leave columns unset do not come through as blank. Each unset column keeps the layout's default, a literal pair of quotes ('' or ""), so the import probably reads those fields as filled-in bad data. I want unset columns to count as empty on import, and tests that pin down how each of these three jobs behaves.

The import loop in NavigationControl goes through every row of the F4807CImportLayout table. For each column it swaps a null for an empty string and trims anything else. That is fine for a sheet read from Excel, where every cell is either text or null. A row built with NewF4807CImportLayoutRow is different: it starts with each column's default, and the layout's defaults are quoted empty strings, two single quotes or two double quotes. They are not null, so the loop keeps them as real text. Later checks probably read them as bad or unexpected input.

The fix belongs in that same normalisation step. After the trim, I treat a value that is exactly '' or exactly "" as empty. I could strip the defaults out of the dataset design, but that schema probably feeds other import paths too. The loop is already the single place where every value gets cleaned, so a narrow check there leaves the data alone. I only match the whole value, so a name or address that merely contains quotes is kept as it is. A comment will say why the check exists, because otherwise it looks odd.

Then the tests, in a new ListJobTests class next to JobTests. They use the existing F4807CFile fixture. The handlers I need are private event handlers, so a small helper finds each one by reflection and invokes it with a null sender and EventArgs.Empty. That runs the real click path without building forms on screen.

For corrections, I add one filed original and one unfiled form. Only the filed one should appear in frmPayeeSelectCorr's tblF4807C_NoCorr. After select-all and add, the correction table should hold that form's ID and its Paid13 amount of 1000.

For import, I call ProcessImportData with two rows. One has a valid zip code, 00901. The other has the zip "9" and should be rejected. The valid row is the check on the quote fix. Its lowercase distribution code should be stored as "A". Paid12 and Paid15E should both come out as 15, which is Paid15A plus Paid15B. The account number should be 12345 and the plan option 2. The import log should record one imported row, and a message starting with "Report:" should show that the bad row was reported.

For control numbers, I seed a range starting at 100 with ControlMax at 100, and a sort on Name. Assigning should give ANA, who sorts first, control number 000000100. ControlMax should then read 000000102. Resetting should clear every ControlNo and set ControlMax back to 100. These numbers are what I expect from the assign and reset code, but I still need to check them against its exact rules before I rely on them.